The experiments drive goes unrecognised when the experiments folder path uses a lowercase drive letter, for example "c:\...", while the system reports the drive as "C:\". Windows drive letters are case-insensitive, so the drive should match the folder regardless of how the letter is cased.

IsExperimentsDrive is an FSharpFunc over DriveInfo. It compares drive.Name with Path.GetPathRoot(experimentsFolder) using the default string.Equals. That comparison is ordinal and case-sensitive, and the doc comment says so outright: "c:\" does not match. So a folder path written with a lowercase letter never finds its drive, even though it is the same volume. I could upper-case both sides first, but passing StringComparison.OrdinalIgnoreCase to the same string.Equals call is simpler and avoids extra strings. It also stays ordinal, so the result does not depend on the current culture.

A null root from GetPathRoot still gives false. The doc comment has to change too, so that it says the match is case-insensitive and gives "C:\" and "c:\" as matching. A test should build the predicate with a lowercase folder root and check that it matches the uppercase drive. It should also check that a different drive letter still fails.